Every presentation-model activity has to subscribe to its model's CloseRequested event itself, using the same copied handler that just calls Finish. This is easy to forget in new screens, and then they never close. The activity base should finish the screen when the model asks to close, and still let a screen set a result first.

Right now every activity's CreatePresentationModelInstance except PmPairing's builds its model and attaches pm.CloseRequested to a private pm_CloseRequested that calls Finish. PmPairing's screen does the same thing with a lambda. The items-sales chart activity is one of many with this identical boilerplate. PresentationModelActivityBase<T> already creates Pm in OnCreate, so that is the natural single place to subscribe. I'll wire Pm.CloseRequested there to a protected virtual OnCloseRequested that calls Finish by default. Making it virtual rather than hard-coding Finish lets a screen that returns a result call SetResult before finishing.

After that I remove the per-activity handlers and subscriptions everywhere, including the remaining files. If I left one in, that activity would call Finish twice on a single request. I should also check for any activity that did more than Finish in its handler and move that logic into an override. A test should confirm that raising CloseRequested finishes the activity exactly once, and that an override runs instead of the default.